Fields whose names end in "DefaultItem" hold templates that the code copies, just as "…Prefab" fields do. Today they are placed as ordinary shown parts instead of being kept out of sight as active templates. The copies they produce can then come out hidden or misplaced. They should be handled like prefab templates.

When a part has to be supplied for a field, this code first looks for a matching prefab in Resources. Failing that, it decides where the part lives. Only a field whose name ends in "Prefab" gets its own holder: a new GameObject named name plus "Holder", with a RectTransform, set inactive. That keeps the template itself active, so its copies are active too, while it stays out of sight. Everything else goes under PartsParent(owner). Fields like a list's default item are also copied by the code, but because of their names they get treated as shown parts. So the template sits in the visible hierarchy, and its active state may not be right for the copies.

I am widening the name check instead of listing specific fields, because "DefaultItem" is a naming convention just as "Prefab" is. I compare it case-insensitively, since the casing probably differs between fields; I should still check which field names actually occur. "Prefab" keeps its exact-case check. The comment needs to mention both suffixes. A test should check that a DefaultItem field ends up under an inactive holder while the template itself stays active. It should also check that other fields still go where PartsParent puts them.